The report designer pages each describe their menu and toolbar icons with their own enum. The tree map page uses one, and the scatter page and its designer menu use others. The same picture, such as refresh, automatic refresh, show MDX or axes swap, ends up with a different name on each page. Each enum also has to stay in step with the order of an image collection. This makes the icons easy to get wrong and hard to keep consistent. I want every page to choose its glyphs from one shared set of names, with the same icons as today.

On the tree map page, BarItemAdd takes a resource ID and a MenuActionImageIndices value. If the value is not None, it sets the button's Glyph to images[(int)aIconIndex], so the enum value is used directly as an index into the 16x16 image collection. The data menu and toolbar are built from these calls: refresh in two places, automatic update in two places (both checkable), and show MDX, which starts a group in the data sub-item. The scatter page follows the same pattern through ToolbarButtonCreate with its own Images enum. The scatter designer menu uses ScatterPage.ColoringImage. That makes three enums for one idea.

The problem is the naming, not the behaviour. Names like refresh_16x16, Images.Refresh and automaticRefresh_16x16 versus AutomaticInquirySelection describe the same pictures in three ways. Each enum carries a rule that its order must match whatever collection `images` holds on that page. Adding an icon or reusing one across pages means editing several enums and hoping each ordering stays right.

I want one MenuImage enum with descriptive names, such as DataRefresh, DataRefreshAuto, DataMDX, TableSwap, Highlight, Format, ExportPng and None. Every page should use it. I am keeping the direct (int) cast instead of moving to a lookup table or dictionary. The helpers and their comments already rely on "enum value equals index", and changing that contract as well would widen the change. A shared enum keeps the lookup simple while giving one place to maintain names and order. For this file that means changing the parameter type of BarItemAdd, the None check, and the five call sites, while leaving resource IDs, shortcuts, button styles, grouping and action registration alone.

The main risk is the index mapping. Because the glyph is chosen by casting, MenuImage's numeric order must match the collection each page indexes. On this page that is the `images` field. I still need to check how it is filled and whether it now matches the shared ordering, or whether that loading needs updating too. If the order drifts, the code still compiles but the buttons show the wrong pictures. None must stay a sentinel that is never used as an index. Whatever numeric value it has must not be treated as a real slot.

Beyond this file, the scatter page's ToolbarButtonCreate and the scatter designer's BarButtonItemAdd overloads move to the same enum. The old MenuActionImageIndices, Images and ScatterPage.ColoringImage types can probably be removed once nothing refers to them. I need to search for any remaining uses first, including other report pages not covered here.

A test should build each page's bars and check that every button gets the bitmap the shared enum says. The refresh toolbar and menu items should share the refresh glyph, and both automatic-update items should share theirs. Show MDX and axes swap should get their expected images. Any item created with None should have no glyph. It is also worth checking that the shared image collection has at least as many entries as the highest MenuImage value used, so that a bad ordering fails clearly instead of indexing out of range.